Script files store point parameters as text such as "Point 1.5 2 3". Right now reading and writing them depends on the machine's regional settings. Where the decimal separator is a comma, a fractional coordinate is probably misread on load, and on save the numbers come out with commas, so the file no longer matches what other machines expect. Point coordinates should always be written with a dot and read back the same way on any culture, so script files stay portable and round-trip correctly.

When reading, the code takes everything after "Point", swaps every space for a comma and hands the result to Point.Parse. Under a culture whose decimal separator is a comma, "1,5,2,3" no longer splits into three clear fields, so a coordinate like 1.5 cannot be recovered reliably. When writing, the code first parses ParamValue with Point.Parse, then joins X, Y and Z with spaces through string.Concat. That formats the doubles with the current culture, so a German machine writes "Point 1,5 2 3". Both directions are tied to the current culture, and that is the bug.

I want to stop relying on Point.Parse for the file format. On read I split the text after "Point" on spaces, dropping empty entries so repeated spaces are harmless, and convert each field with StringConvert.ToDouble. I still need to confirm that this helper uses the invariant culture and what it does with a null. On write I format each coordinate with CultureInfo.InvariantCulture. ParamValue is a different case: it holds Point.ToString(), whose fields are separated by " , " and formatted in the current culture. So I split it on that exact separator and convert with Convert.ToDouble in the current culture. That way a decimal comma inside a field is not mistaken for a separator. Point.Parse probably splits on plain commas, which is the same trap.

If there are fewer than three fields, I resize the array to three so the missing entries are null. Convert.ToDouble turns a null string into 0, and StringConvert needs checking for the same behaviour. Any fields beyond the third are ignored. The two-decimal rounding on read and write stays as it is. A test should switch to a comma-decimal culture, read "Point 1.5 2 3" and get (1.5, 2, 3), then write it back and get the same dotted text.